The program reads its language data from prodotti.mdb only when it is started from its own folder. Launched from a shortcut with another "Start in" folder, or from another directory, the database is not found. It should always use the prodotti.mdb next to the executable.

Leggelingua opens one Jet 4.0 connection with the bare Data Source "prodotti.mdb". As the existing comment says, that relative path resolves against the current working directory, not the program's folder. So the opened file depends on how the process was launched. It fails when the working directory is elsewhere, or picks up a stray prodotti.mdb that happens to be there. I will build the path from Application.StartupPath and add the backslash myself, because StartupPath has no trailing separator. I am not changing the working directory at startup, since that would quietly affect every other relative path in the program. The provider, the password part and Persist Security Info stay exactly as they are, and I will update the comment so it no longer describes the working-directory behaviour.

One edge case: a semicolon in the install path would break the connection string. Spaces should probably be fine. Other database opens in the project probably have the same fault. The ANIMAZIONE lookup is being changed alongside this, but the remaining ones still need a look. A test should start the program with the working directory set to a different folder and check that the language data still loads from the copy beside the executable.